Event marker navigation breaks when two markers share a timestamp. Stepping with "next" never reaches one of the pair, so some markers can't be visited. Separately, after a file's marker is dragged to a new time, the per-file range query can leave it out of the range it now falls in, or put it in the wrong range. Navigation should visit every marker in order, and range lookups should follow the current timestamps.

Navigation finds the current and new-current marker positions with ActiveEventMarkers.BinarySearch and NeuraviewEventMarkerComparer. That comparer orders by timestamp, so when two markers share a timestamp the search can return either one's index. Skip then starts from the wrong entry, and the previousIndex calculation lands one off. With markers at 10, 20, 20 and 30, the second 20 can be skipped. I want identity, not timestamp equality, so I'll use IndexOf on the marker object. It is linear, but the lists are small and it gives the exact slot. The wrap case stays the same: an index of 0 becomes -1 and is set to Count - 1. I'll update the comment to say it is the marker itself being looked up.

The per-file range scan assumes allEvents is sorted. A marker's timestamp is mutable, though, so dragging one can leave the list out of order, and the inclusive scan then stops early or starts late. I'll sort allEvents with the same comparer right before the scan rather than try to keep it sorted on every timestamp write. Tests should cover Next visiting 10, 20, 20, 30 in order, and moving the marker at 50 to 150 so that it shows only in 120–200 while 100 stays in 0–120.